The room-lobby script that manages the red and blue player lists is hard to read and maintain. Its locals have meaningless names like num, component2, text and current2, one parameter is misspelled (modeCagegory) and another is capitalised like its type (Camp), and the room-mode and head-image property keys are typed as raw strings instead of coming from the shared key definitions. Please tidy this class so the names say what they hold and the property keys cannot drift from the rest of the game. Behaviour must not change: panels, avatars and mode toggles should work exactly as they do now.

The class builds one user panel per player under either redContent or blueContent, removes panels by user ID, pushes the chosen mode into the room's custom properties, flips the mode toggles, and refreshes a panel's avatar when a player's head-image property changes. The logic is sound, but it is hard to follow. GetUserCount takes a parameter named Camp, the same as its enum type, so the line comparing Camp with Camp.Red reads as type against member. SetCamp duplicates its red and blue branches with obj/component and obj2/component2/headUrl2. The foreach loops copy the loop variable into a second local (item into current, item2 into current2) for no reason. SetToggle's parameter is misspelled modeCagegory.

The riskier smell is the raw strings "ROOM_CUSTOM_MODE" and "PLAYER_CUSTOM_HEAD_IMAGE" used as Hashtable keys. If the code that reads these properties uses a shared constant and someone changes its value, this class silently writes or reads a different key. I want both sites to use GlobalManager.ROOM_CUSTOM_MODE and GlobalManager.PLAYER_CUSTOM_HEAD_IMAGE. No other file needs to change, so those members probably already exist. I still need to check that they hold exactly the strings in use now, or this cleanup quietly changes which property gets set or read.

For names I will use camp and count in GetUserCount, panelObject and userPanel in both SetCamp branches, and child in every foreach, dropping the redundant copies. Since each SetCamp branch is its own block, the red and blue branches can reuse the same names. I thought about merging those branches by choosing the parent transform first, the way the head-image update already does. That would shrink the method, but it is a structural change, and I want this pass limited to renaming so a reviewer can confirm nothing moved. In the head-image handler, the local called transform shadows the MonoBehaviour's own transform property. Renaming it to content removes that trap, and text becomes headUrl.

I will also rewrite the double negation !(transform != null) as content == null. Transform is a UnityEngine.Object, so both forms go through Unity's overloaded equality, and a destroyed-but-not-collected transform counts as null under either. The meaning stays the same. The existing comments stay where they are: Destroy being deferred to end of frame so removing children mid-iteration is fine, the toggle listeners re-entering with the same mode, no panel for players without a side, and skipping the download when the URL is unchanged. The print of the count in GetUserCount stays too, since dropping it is outside this task.

Edge cases are the same as today. RemoveUserPanel still checks both containers for the ID. The head-image path still returns early on missing or empty properties and still stops at the first matching panel. The !string.IsNullOrEmpty check inside the loop is already guaranteed by the early return, but I will leave it rather than change control flow in a rename. GetComponent can still return null for a stray child. That is not mine to fix here.

Verification is mostly compile-time plus a behaviour check. A test or manual pass should confirm that as master client, choosing Team writes modeCategory under the same key other clients read, and SetToggle still shows labRed and labBlue only in Team mode. Moving a player between camps should leave exactly one panel, under the right parent, with their nickname and avatar. Changing only a player's head-image property should update the image once and not re-download when the URL is unchanged.